The ViewSuperbillPayer business object exposes only the superbill, the insurance order and the financial center of each payer row. Callers working on claims cannot read a payer's error and warning counts, its claim clearinghouse or its external ID. They need these values on the object to track claim submission and clearinghouse report results per payer.

Right now ViewSuperbillPayer maps three columns. SuperbillUid and InsuranceOrder are the non-nullable primary key, and FinancialCenterUid is a nullable Guid with a FinancialCenter relation. The map's columns array and the DataTable schema list the same three. Claim-tracking code, probably including the new Practice Insight report parser, which works with clearinghouse UIDs, needs per-payer Errors, Warnings, ClaimClearingHouseUid and ExternalID. I follow the existing generated pattern: each becomes a virtual property using GetRowValue and SetRowValue with the nullable flag set to false. In the ViewSuperbillPayerMap I add the same names to the columns array and to the table schema with AllowDBNull true. The property, the columns array and the schema all have to list the same names in step, or row access fails.

The database view itself probably needs to return these columns. That lives outside this code and still needs a look. Because all four columns allow nulls, a null row value presumably reads back as the type default through the false flag, as FinancialCenterUid does today. A test should load a payer row with these columns null and with real values, and check that each property returns the stored value or the default.